The `__Process` methods in the ProConOS_eCLR function blocks give their `__CSS` argument different names: `a`, `css`, `__classScheduleUnit`. That makes the shared calling-scope contract hard to see. I want one descriptive name everywhere, with the comments that mention it updated, so readers can tell what the argument is and follow it through nested calls.

This class has an empty `__Process(__CSS css)`. Its doc comment says the argument is never touched and asks anyone adding code to null-check it first. Other blocks take the same type as `a` or `__classScheduleUnit`. Some pass it straight through to inner ATAN2 blocks. The start-angle block reads `IREM` off it, and its comments call it the schedule unit. The value plays the same role everywhere, so the differing names only hide that.

I'm choosing `aCallingScope` because it says what the object is: the scope of the caller, which owns things like `IREM`. It is also more descriptive than the existing names. In this file the change is the parameter rename and the doc comment rewording. The body stays empty and the null-check warning stays as it is. Each pass-through call and each comment that names the argument needs updating in the other blocks too. Because the parameter is positional, callers should be unaffected, but I'll check that nothing binds to it by name. A build is the main check, since behaviour should not change.